Walkers that gather at the borders of a building where survivors are sheltering never try to get in during the hourly attack phase. They should try the entrances, break in where they can, fight the survivors inside, and have the attack written to the diary. Without this, occupied buildings face no zombie threat.

The hourly phase handler already has a branch for ZOMBIE_MOVE, and it returns early when no survivors are in town. Nothing acts on TRY_ZOMBIE_ATTACK, so walkers build up at building borders without consequence. The breach, invasion and room-fight logic lives on the defence plan. I'm putting the per-building attack in LocationCombat.TryZombieAttack so it owns the result, the diary entry and the kill logging. The phase handler then only chooses which buildings get attacked. I'll copy the ZOMBIE_MOVE early return when no survivors are in town. I'll only attack buildings with living agents in them, and I'll take the list with ToList first, because the fights can kill agents and change who is where.

A test needs an unbarricaded window, walkers at the east border and survivors waiting in the far room. It should check these things: the window was breached, the border walker count drops by exactly the number that got through, a fight happened in the survivors' room, the armed survivor's kills are logged as DEFEND kills, and exactly one diary entry holds the result.